Several local names in the ModelState extension methods are misleading. A lambda parameter called `key` actually holds a whole entry. A list called `keyValuePairs` actually holds formatted "key:message" strings. Readers trip over this. The names should say what the values are, and behaviour must stay exactly the same.

In `SerializeErrors`, the `ToDictionary` lambdas name their parameter `key`. That gives us `key.Key` and `key.Value`, which reads as if a key had its own key. The parameter is really a model-state entry, so I'll call it `entry`. In `GetModelStateErrorMessages`, the accumulator is named `keyValuePairs`. It holds strings built with `string.Format("{0}:{1}", key, message)`, so it is really a list of error messages. `errorMessages` matches the method name and the `List<string>` return type. This is part of a wider naming cleanup that also touches other components, where `passwordTag` becomes `hiddenTag` and `hndlrDescriptor` becomes `handlerDescriptor`.

These names are all local, so nothing outside the methods changes. The signatures, return values and the message format stay the same. I'm not restructuring the loop or the null check on `message`, so that the cleanup stays reviewable. Existing tests, if there are any for these extensions, should pass unchanged. They should still pin down the "Email:Required" output shape.